An administrator can open a voucher that another user of the same level issued, and the check for whether someone else is already editing it is skipped. Two people can then edit the same voucher at once. Now that the voucher editor marks a voucher as open while it is being edited, an administrator should be refused such a voucher like everyone else. Non-administrators keep the message saying another user issued the voucher.

The checks in this ElseIf chain run in order. The first branch refuses a voucher whose level is below the user's. The next branch matches when the voucher's issuer is someone else of the same level. Inside it, a nested If refuses only non-admins. For an admin, that branch still counts as the one taken, so nothing in it fires and the chain ends. As a result, HS_Check_Sanad_Open and any branches after it are never reached for that admin. This matters more now, because the editor form writes an HS_Open mark while a saved voucher is open and counts on this function to refuse a marked voucher. I fold the admin exclusion into the ElseIf condition itself. Then, for an admin, the branch does not match and evaluation falls through to the open check. I prefer this to copying the open check into the nested If, because the order of the chain stays the single place where the rules live.

Non-admin behaviour and message text do not change. A test should have an admin open a voucher issued by another user of the same level while HS_Open holds a mark for it. The test should expect the "being edited by another user" refusal. It should also confirm that the same voucher is allowed once the mark is cleared. Whatever branches follow the open check probably now apply to admins as well, and they still need a look.